Three panels each carry their own copy of the account-expiry check and its warning message. The copies can drift apart in wording or behaviour. I want one shared rule that every search and read button uses, with the same message and behaviour as today.

Today the panel that reads joined-group members does the expiry check inline in QQGroup_btn_ReadMember_Click, showing the "使用时间已到" message through MsgBox with itself as owner. The public-group collector does the same inline check. The UserDataBase panel already has a private Expired() helper with the same text. The only problem is the duplication. I make that helper internal static, taking the TUserInfo and an IWin32Window owner, so the other panels can call UserDataBase.Expired(LoginUser, this) instead of repeating the block.

Passing the owner keeps each message box parented to the panel that raised it, as before. The text stays the same for all callers. The UserDataBase buttons switch to the new signature. The `using quaravel;` line in this file probably becomes unused, since TUserInfo comes in through its alias, but that still needs a compile check. A test should confirm that each button still returns early with the same message when the account has expired, and proceeds normally otherwise.